When attendance is processed for a date, the lookup of that day's attendance rows takes every employee's records for the date, across all departments and record sources. The lookup should cover only the current department's records from the intended source. Otherwise other departments' data gets processed too.

Inside the loop over ds1, the code builds a query on AllDataSub joined to EmpMaster. It filters only on Attn_dt, using the loop row's Attn_Dt converted through VbFunction.DateToNumber. It then runs that query against connectionString and walks every returned row. So each date pulls in all employees from every department and every SourceTypeId. The processing that follows then acts on records that don't belong to the department being worked on.

I'll extend the WHERE clause with DeptCode equal to AppGlobel.Cache["DeptId"] and SourceTypeId = 2001. Those are the scoping values the code offers, so I'll use them rather than filtering rows afterwards in C#. I still need to check two things. First, DeptId must always be in the cache here, because calling ToString on a missing entry fails. Second, DeptCode should resolve unambiguously in the join, and I should confirm which table it belongs to. A test should show that a date with rows from two departments and mixed sources returns only the current department's source 2001 rows.